Two problems in this screen. Addresses containing characters like '&', '#' or '?' open the wrong location in maps, because only spaces are converted when building the maps URL. And the long-press move-up/move-down menu dialog is only hidden after a choice, not properly closed. Both should behave correctly.

In the address row's Clicked handler, the code takes values["adres"], swaps spaces for '+', and appends the result to the maps query string. Every other character goes in raw, so an '&' ends the q parameter early, a '#' becomes a fragment, and non-ASCII text is left to Android.Net.Uri.Parse. I'll run the value through Uri.EscapeDataString first and then turn "%20" back into '+', so the URL keeps the plus-for-space style it has now. An existing '+' in the address becomes %2B, which is more accurate than today. A test should feed an address with spaces, '&', '#', '+' and accented letters and check the exact URL that gets built.

The long-press menu closes with dlg.Hide() in both the move-up and move-down Clicked callbacks. Hide leaves the dialog alive, and it probably leaks the window when the activity goes away. Dismiss closes it for good. Since each long-press builds a new dialog, nothing should need to reuse the hidden one. MoveRow still gets the captured row as before.